When the server replies to a gold purchase and no ActionLogic object is in the scene, handling the reply throws a null reference instead of degrading gracefully. A failed purchase also calls the shop UI without checking it exists. The reply should be handled without crashing in either case, success or failure.

Right now the buy-gold reply handler calls GameObject.Find("ActionLogic").gameObject. Find returns null when nothing matches, so reading .gameObject from it throws before the existing null check on objActionLogic is ever reached. That check is useless in its current position. On top of that, the success branch guards script before using it, but the failure branch calls script.ShowBuyGoldOk(false) with no guard. If the Shop placeholder or the GetComponent result evaluates as null, the failure reply crashes too.

My fix is to use the value from Find directly, since Find already gives back a GameObject, and let the existing check do its job. I'll put the same if (script) guard on the failure branch that the success branch already has, and keep the "Buy Gold Fail" log outside the guard. That way the failure still gets logged even with no UI present.

Other parse handlers probably use the same Find(...).gameObject pattern and should get a look as well. A test should send success and failure replies with no ActionLogic in the scene and check that neither path throws.